This widget's Layout discards the width and height it measures from the client's render reply, so the widget keeps a stale or unset size. It should take the measured size, or 200 x 100 when measuring fails, so that containers place it correctly.

Right now Layout sends the render request, parses "width" and "height" from the reply into widgetWidth and widgetHeight, rounding each up, and then does nothing with them. On success only X and Y are taken. Width and Height in _position keep whatever they held before. Only the catch path gives a size, 200 x 100. So a successful measurement produces a worse size than a failed one, and the doc comment even records this as the current behaviour. The fix is to assign both parsed values to _position.Width and _position.Height inside the try, right after parsing. Any parse failure still falls through to the existing fallback.

The sibling widgets already assign their measured size, so this brings the widget in line with them. The summary comment needs rewriting to state the new behaviour. A test should check that a reply with fractional values such as 10.2 and 5.7 gives Width 11 and Height 6. It should also check that a reply that cannot be parsed still gives 200 x 100.